The combat-power calculation for equipment is cluttered with conversions that do nothing, which makes the formula harder to read and check against the design. Please tidy the attack and HP/magic terms so they read plainly, while every piece of gear keeps exactly the same computed combat power.

Right now the attack term explicitly converts `equipVO.attack_max` to float before adding `proChange["attack"]`. The HP and magic terms do the same to `(equipVO.hp+proChange["health"])` and `(equipVO.magic+proChange["magic"])` before dividing by `50f` and `100f`. None of these conversions changes the result. The attack expression is already float because it starts from the `0.5f - ...` product, and the addition runs left to right, so `attack_max` is promoted anyway. Dividing an int by `50f` or `100f` also already happens in float. Dropping the explicit conversions therefore leaves the arithmetic unchanged and only removes noise.

I must not touch the defence halving. Both defence values are ints, so the division by 2 truncates on purpose; the comment there says 11 and 12 give 11. Adding a float anywhere in that term would change results. The hit, dodge, crit and toughness line already has no conversions.

A test should compute combat power for fixed equipment, including an odd defence sum and a nonzero `luckValue`, and check that the values are the same before and after the cleanup.